The UI tests in this class carry their own private wrappers for starting the game and for stepping a number of engine frames. The shared game-start test helper already covers both jobs. These local copies can drift from the shared ones, so these tests might boot or tick the engine differently from the rest of the suite. The tests should start the UI and advance frames through the same shared entry points as the other tests, with no private copies. Every existing test should keep its current meaning, including frame counts and assertions.

Right now the class defines `StartUI`, which only forwards to `GameStart.Ensure()`, and `RunFrames(count)`, which loops `EngineLoop.RunFrame()` count times. `StartUI` is used in every test, and `RunFrames` in three places. `OpenExitMessageBox` steps 2 frames after dispatching the open signal. `StartedUIContextRunsItsStartCommandOnce` starts and steps 2 frames. `PromptShowsItsTextForAWhile` steps 180 frames to wait for the prompt to vanish. The other tests just start. The problem is not broken behaviour but a second copy of helpers that `GameStart` already offers as `Ensure` and `RunFrames`. If the shared stepping ever gains extra work per frame, such as flushing queued signals, these tests would quietly skip it.

I'll delete both private methods and call `GameStart.Ensure()` and `GameStart.RunFrames(n)` directly, keeping every frame count unchanged. I prefer this to keeping `StartUI` as a thin alias, because the alias adds nothing and hides which shared entry point runs. I still need to confirm that `GameStart.RunFrames` takes a frame count and steps exactly that many engine frames. The prompt test depends on 180 frames being enough for the prompt to disappear, and the message-box tests depend on 2 frames being enough for the box to open. If the shared version does more or fewer frames, those assertions change meaning. The single `EngineLoop.RunFrame()` call in the prompt test, right after dispatching `ShowPromptSignal`, can stay as is, since it is one explicit frame and not the helper.

No other tests need to change. The existing assertions already pin down what matters. The start command runs once, judged by the UI canvas child count. The confirm action fires once and the box closes. `CloseUISignal` closes `MessageBox3`. The prompt text appears, then is gone after the wait. A missing config logs and leaves `ActiveUIViews.Count` untouched. If they all pass unchanged after the switch, the refactor preserved behaviour.